The flag in the polygon-drawing loop is named `hittingBottom`, but it is actually set whenever any point of a body lies inside the panel. A comment has to warn readers about this. Rename it so the code says what it means and the warning comment can go. Behaviour stays the same.

For each body, the loop maps every point to screen coordinates: the origin is at the panel centre, Y is flipped, and the scale is height / 50.0. If a mapped point satisfies 0 ≤ ys < height and 0 ≤ xs < width, the loop sets `hittingBottom` to true. After the loop, a false value means no point is visible, and the body becomes a candidate for removal. So the flag tracks "some point is inside the panel", not contact with the bottom edge. The comment admits this with "Despite the name". A misleading name like this invites someone to later "fix" the condition to test only the bottom edge.

I'll rename the flag to `insidePanel`. That covers its declaration, where it is set and the `if (!insidePanel)` check. I'll trim the comment to the part that still adds information: a body is kept while at least one point is visible. I'm renaming rather than changing the condition, because the removal logic depends on the current meaning. The flag is local, so nothing else needs updating. This is purely a rename, so behaviour is unchanged. Any existing test that checks a body is removed only after all its points leave the panel should still pass.